The tutorial walkthrough handles taps unreliably. Sometimes a tap on the welcome or farewell message is missed. Sometimes the tap that finishes step 17 also skips the farewell message at step 18, so the player never sees it and the tutorial ends early. Each tap should count exactly once. The two message-only steps, welcome and farewell, should move on only after their message has actually been shown. That way every player sees the whole walkthrough in order.

The whole walkthrough runs in FixedUpdate, and that includes the Input.GetMouseButtonDown(0) check, which advances TutorialValue at steps 0 and 18. Button-down is a per-frame state. FixedUpdate can run zero times in a frame, so a tap can be missed, or several times in a frame, so one tap can be seen more than once. The second problem is order. When step 17 ends in a frame where the button went down, TutorialValue becomes 18 while that press is still live. A later check that frame then bumps it to 19 before case 18 has set up the farewell cloud. The result is that the message is skipped.

I'll move the logic into Update, so input is read once per rendered frame, and fix the comments that mention fixed steps. That alone doesn't cover step 17 finishing from some other handler in the same frame as the tap. So the click also has to require that the current step's setup has already run. Each case guards its one-time setup with Iscase and then appears to set Iscase to the next number: case 19's guard reads Iscase == 19, so case 18 probably leaves it at 19. That makes Iscase == TutorialValue + 1 a reasonable sign that the message is on screen. I should check that cases 0 and 18 really set Iscase that way.

Step 20, the already-completed path, is not affected, because the whole block is skipped once IsTutorial is true. A test should check three things: one tap advances exactly one step, the farewell cloud is visible before a tap can end step 18, and a tap during the frame step 17 completes leaves TutorialValue at 18.